The HTTP helper in the label-printing code is hard to read. It keeps one-use temporary variables and picks the PDF decoding by a bare code page number. Readers have to look up what that number means. I want it easier to follow, with exactly the same behaviour.

Today the request body length is stored in a local `count` before it goes to `request.ContentLength`. The response `content_type` is split into a `content_types` array only to take element zero. PDF responses are read with `Encoding.GetEncoding(28591)`. The comment above that call explains that Latin-1 keeps each byte as one character, but the number gives no hint that it is Latin-1. I'll inline both temporaries. I'll also ask for the encoding by its name, "iso-8859-1", which is the same one-byte-per-character mapping, so the PDF bytes come through unchanged. Adding a constant or a helper would be overkill for a single use. The name alone matches the existing comment.

None of this changes behaviour. A content type without ';' still splits to the whole string. A null `content_type` still leaves `tipo_contenido` untouched. A test should send a PDF with bytes above 0x7F through and check that they come back identical, and check that non-PDF responses still decode as UTF-8. I'm applying the same inlining to the connection-string formatting elsewhere.